The caption setup for the selection list control no longer lines up with the names the control uses for its "remove highlighted" and "select highlighted" buttons. The module should compile against the control, and those two buttons should keep their localized captions.

Right now this block reads four button captions from the language XML and passes each to dimet_SetCaptions. The keys are REMOVEALL, REMOVEHIGHLIGHTED, SELECTALL and SELECTHIGHLIGHTED. The two "all" captions already go to RemoveAllButton and SelectAllButton. The two highlighted captions go to DI5_SelListCaptionFor.RemoveButton and SelectButton. The other call sites I am updating all use the same seven members, and for the highlighted buttons those are RemoveHighlighted and SelectHighlighted. So RemoveButton and SelectButton are probably no longer valid members, and this module will probably not compile until they are switched.

I could add the old names back as aliases in the enum. I prefer one naming used across every caller, so I am renaming here to match the other call sites. The mapping needs care: REMOVEHIGHLIGHTED must go to RemoveHighlighted, and SELECTHIGHLIGHTED must go to SelectHighlighted, not to the "all" buttons. Nothing else in this block changes. That includes the SetListsLayout call that follows.

A check should confirm that the project builds. It should also confirm that each localized string ends up on its intended button.